In the HUD's point counter, a local named `points` actually holds the number of points needed, right beside `context.Points`, which is the points earned. That makes the counter logic easy to misread and easy to break. The names should match what they hold, and the counter must behave exactly as it does now.

Right now the counter stores `context.PointsNeeded` in a local called `points`. It hides the counter when that value is not above zero. Otherwise it computes `lit` as `Mathf.Min(context.Points, points) * 15 / points`. In that expression the lowercase `points` is the target and `context.Points` is the progress, so the two are easy to swap when reading or editing. A swapped operand would still compile, so the naming is the whole problem. I'm renaming the local to `needed` and leaving everything else alone. Renaming the context property instead would reach beyond this spot, and this local is the only unclear part.

The behavior must not change. The `visible` guard still keeps the division from running when `needed` is zero or negative. The integer division still gives 7 for 3 of 6, which matches the comment. Earned points above the target still cap at 15 lit slots. A test should check those three cases: nothing needed hides the counter, 3 of 6 lights 7 slots, and earned points over the target light all 15.